In the schema compare step's editor, a suffix validation error appears on the detail report file field rather than beside the suffix box it concerns. Suffix errors should show at the suffix box, like invalid output file type errors, so users see the problem where they fix it.

The validation routine sorts each error by its code into per-field lists. InvalidFileName errors go to reportFileErrors. Suffix shares a case with MacroInDetailFilePathOnly, so both go to detailReportFileErrors. InvalidOutputFileType alone goes to suffixErrors. The comment says this on purpose, but a suffix error is about the suffix text, so it belongs with suffixErrors. As it is, the message lands on the detail report field, which may be fine, while the suffix box stays unmarked.

The fix is to move the Suffix case label down to fall through into the suffixErrors branch beside InvalidOutputFileType. MacroInDetailFilePathOnly stays on the detail report field, and the comment is corrected to match. Nothing else in the switch needs to change. A test should validate a step with a bad suffix and assert that the error reaches the suffix list and not the detail report list. It should also check that a macro-in-detail-path error still reaches the detail report list.